The protobuf type model no longer builds. The wall-deco writers use WallOrientation member names that the enum no longer has. The enum now has NONE, X and Z, but the code still names Left, Right, Back and similar. Also, once more message types get their own Read overloads, the list readers that pass a bare null to Read can no longer choose an overload. I want the serializer to compile again and to keep the same wire numbers 0, 1 and 2 for orientation. Every reader and writer must agree on the same orientation table, or saved and sent decorations will decode wrongly.

Right now the wall-deco Write method switches on value.orientation with cases WallOrientation.Left, Right and Back. It writes 0, 1 and 2 after the field-5 header, and any other value goes to ThrowEnumException. Those members do not exist on the current enum, which has NONE, X and Z, so the file fails to compile. The sibling serializers have the same stale names (Left/Right/RightTall and WallOrientationNorth/East/South) in both their Write and Read tables. I map NONE to 0, X to 1 and Z to 2 everywhere, keeping positions in order, so each table stays the exact reverse of its partner. I also rewrite the comment that called the wire number different from the enum's value, because the new names line up with 0–2. I am assuming the enum's underlying values really are 0, 1 and 2, which still needs a check against the enum itself.

The second break is overload resolution. Several list readers, for vignettes, app gates and special world events, call Read(null, protoReader). That worked while Read had few overloads, but more types are getting their own Read(T, ProtoReader), such as UserDefinedNodeMessage and the pool of new registered types. With those, a null literal matches many of them and the compiler reports ambiguity. Casting null to the element type, for example (AppGateMessage)null, picks the intended overload. It also keeps the behaviour the comments describe: each element is built as a new object and never merged into an existing one. I prefer the cast over renaming the readers because the call sites stay uniform with the rest of the generated model.

Tests should round-trip each of NONE, X and Z through write and read and check the raw field-5 varint is 0, 1 or 2. They should check that reading 3 throws instead of being skipped. They should also deserialize a list of two gates or vignettes and confirm two distinct objects come back.